The hit-testing in `CheckDot` and `GetDotIndex` scales the mouse position and each particle position by the plane size through a chain of casts to double and back to float. This noise repeats in both methods and makes simple scaling hard to read. I want plain scaling arithmetic there, with exactly the same hit-test results as today.

Right now both methods scale `mx` and `my` by `planeSizeWidth` and `planeSizeHeight`, and scale each particle's `x` and `y` the same way. Every product widens one operand to double, multiplies, and narrows the result back to float before storing it in a float. Then it builds double `dx`/`dy` and compares against the radius. This is part of a wider cleanup, alongside replacing magic numbers with named enums elsewhere. I want to drop the casts and multiply directly.

The key question is whether this changes any result. If `planeSizeWidth`, `planeSizeHeight` and the particle coordinates are all floats, which I believe but should confirm, then the double product of two floats is exact, because 24-bit significands give at most 48 bits. Rounding that once to float gives the same value as a single float multiply. So the results should match bit for bit. If a plane size turns out to be an int or double, the reasoning changes and I need to look again. Because the two methods duplicate this code, they must change together. A test should hit-test points exactly on and just past the radius boundary and check that both methods agree with their earlier results.